The property panel control's list box for parameter names is called "ListDispalayName", a misspelling of "Display". The typo shows up in every branch of the Update method and anywhere else the element is referenced. That makes the code harder to search and read, and newcomers are likely to copy the mistake. Please fix the spelling to "ListDisplayName" everywhere it is referenced. The panel should look and behave exactly as it does now: the same names beside the same editors, in the same order.

Update fills two list boxes that are read side by side. ListDispalayName gets a TextBlock with each parameter's DisplayName, and ListControl gets the matching editor. Each ControlParamEnum case adds one entry to each list, or none. The TextField branches cover IntParamVM, FloatParamVM, Vector3ParamVM and Vector2ParamVM, and the Slider branches cover int and float. There are also the exp slider, the combo box, the check box, the colour editor, the text editor and the File combo box. The name list is cleared at the top of the method. Every one of those places uses the misspelled name.

There is no logic problem here, only a typo. "Dispalay" is probably a slip that spread because each new branch was copied from the one before. It matters because anyone who searches for "DisplayName" or "ListDisplay" misses this element. It also reads as a mistake next to the correctly spelled DisplayName property that sits on the same lines.

I want a pure rename that touches nothing else. I could add a correctly named property that forwards to the old field, or keep the old name and add a comment. Either would leave two names for one element and keep the typo alive, so I prefer renaming the element itself. I won't restructure the branches or pull the repeated "add a name, add an editor" pair into a helper. That would be a fair cleanup, but it changes the shape of the method, and a rename should be trivial to review. The comments about keeping the two lists in step, and the Chinese comments on each case, stay as they are.

The field is almost certainly generated from an x:Name on the list box in this control's XAML. So the markup needs the same rename, or the code-behind will not compile. I still need to check that file. I should also look for other references: styles or bindings that use ElementName=ListDispalayName, other partial-class code, and anything that finds the control by name at runtime through FindName. A binding or FindName string would not break the build, so that search matters more than the compiler's errors. A leftover one would just fail quietly.

Two cases need particular care. The ComboBoxEdit branch uses "as EnumParamVM" and the ExpSlider branch uses "as ExpParamVM", and both read DisplayName on the result straight away. The File branch passes "param as SkyBoxParamVM" into CreateComboBoxEx. I am keeping all of these exactly as they are, with the rename as the only edit. This task does not change when a row is added or skipped. The TextField and Slider branches still add nothing for other view model types.

For testing, the build succeeding is the main check, because any missed code-behind reference will fail to compile. Beyond that, I should open the panel with a mix of parameter types and confirm that every name appears next to its own editor in the same order as before. A search of the whole solution for "Dispalay" should come back empty. That covers XAML, bindings and any strings passed to FindName.